A ship whose target sinks just as its fire animation starts still launches a projectile. The projectile may fly at nothing or fail when it looks up the missing target. When the target is gone at that moment, the ship should go back to idle and launch nothing. This applies to shells, missiles and torpedoes alike.

In ShootMissiles and ShootTorpedos, the fire routine checks whether m_target is null and calls playIdle on the CombatComponent. It then carries on anyway: it reads a shoot point and spawns the projectile with no target. The null check only swaps the animation and never stops the launch. The fix is an early return after playIdle in each class. I prefer that to wrapping the rest of the body in an else. The torpedo version already uses an early return for a bad shoot point, so this matches. The shell path probably lives in another shooter and still needs a look to confirm it has the same guard.

The test needs to cover all three weapons. For each troop id, it damages the target and steps up to 60 frames until the shooter's state is "Fire". It asserts that the state was reached. Then it sinks the boat with UpdateDeadBoat and runs 300 frames. Finally it asserts that DefendList is empty and that the pool holds no object of that weapon's name.